When the background UI thread fails during startup (for example, if creating the hidden control or timer throws), the caller of Ui.Run waits forever. Startup failures should reach the caller as an exception, and a half-initialised host should never be left behind for later calls to use.

Right now `Run` starts an STA thread that assigns `host` straight away, calls `CreateControl`, sets up the timer and only then signals `ready` and enters `Application.Run`. If anything before `ready.Set()` throws, the event is never signalled, so `ready.WaitOne()` blocks the caller forever. The exception dies on a background thread. There is a second problem: `host` is assigned before the control is fully set up. A failure could therefore leave a non-Nothing `host` with no message loop, and the next call would skip initialisation and `BeginInvoke` onto something that never pumps.

So I'll build the control in a local and publish it to `host` only after the timer is running. I'll catch any exception into a captured variable and signal `ready` in a Finally, so the caller is always released. The thread enters `Application.Run` only if nothing failed. Back on the calling thread, after the wait, I rethrow wrapped with the original as inner exception, so the cause is kept. A test should check that a failure during setup makes `Run` throw promptly instead of hanging, and that `host` is still Nothing afterwards.